The rate-and-review helper has three problems. The saved "last state change" date is written and read in the device's current culture, so a player who changes language between sessions can fail to load it. The review button always opens a Google Play URL, even on iPhone. The feedback mail link puts the subject and body in raw, so spaces, parentheses, apostrophes or '&' can garble or cut the message. All three need to work correctly on every device.

Right now StoredRate keeps changedStateDateTime as a string. It is made with a plain DateTime.ToString() and read back with DateTime.Parse(), and both follow the current culture. The fresh-record default, DateTime.MinValue, goes through the same path. If the culture at write time differs from the one at read time, the parse can throw or mix up day and month. I want both directions pinned to CultureInfo.InvariantCulture, including the constructor default, so whatever is written can always be read back. Strings already saved under a non-invariant culture may still fail to parse. That is worth keeping in mind, but I am not building migration logic here.

OpenReviewPage always formats a market:// URL from Application.identifier. On RuntimePlatform.IPhonePlayer it should open the App Store write-review link built from appStoreId, and Android keeps the current behaviour. I need to check that appStoreId is actually configurable, since the test sets it by name.

OpenMailer drops subject and body straight into the mailto query string. I will run each through Uri.EscapeDataString rather than a hand-rolled replace, so spaces, parentheses, apostrophes, colons and '&' are all encoded. The email address itself stays unescaped.

The tests need updating to match. The interval test should seed its dates with the invariant culture. The rating test should expect the escaped mailto string, and it should switch the platform to iPhone with an appStoreId of 123 to pin the itms-apps URL, then restore the platform afterwards.